When blob output is requested and the blob folder cannot be resolved or created, the export constructor hides the error. The blob files then quietly end up relative to the working directory. The failure should reach the caller, so a bad output path is reported instead of writing files to an unexpected place.

When blobOutput is set, the constructor passes a null file name to the other constructor, so no script file is written. It then builds a DirectoryInfo from fileName, stores its FullName in m_tempBlobFolder, and creates the directory if it does not exist. All of this sits inside an empty catch. If the path is invalid, or access is denied, or creation fails, the exception disappears. If resolving fails, m_tempBlobFolder then keeps whatever value it had before, and later blob writes land relative to the working directory. I could log the error inside the catch, or fall back to some other folder. Either way the user still gets output somewhere they did not ask for. So I will simply remove the try/catch and update the comment to say that errors go to the caller.

The RecoverVisitor constructor has the same swallowing pattern. It needs the same change, and its summary doc has to drop the part about the working-directory fallback. Any callers that build these objects with blobOutput probably need a look, because they may now see exceptions from DirectoryInfo or Directory.CreateDirectory. A test should pass an invalid or unwritable path with blobOutput set and expect the constructor to throw. It should also check that a folder which does not exist yet gets created and that m_tempBlobFolder holds its full path.